When a new product is saved, it picks up every pending option field and option item whose owner is not an existing product. That includes rows other admins are staging in parallel sessions. Each new product should receive only the option fields and items staged in the current session.

Right now AddProductFields reassigns every CustomFieldItem and ProductCustomField row whose ProductID is not found in Product. That catches anything orphaned: rows staged by another session, and any stale leftovers. With two admins creating products at once, the first save takes both sets of options. The staging rows already live under a cart ID used as a placeholder ProductID, so the fix is to claim only rows keyed to this session's cart ID. I get that ID from ShoppingCartDB.GetShoppingCartId(). I also switch to the parameterised form of Execute rather than concatenating the value into the SQL.

Rows left behind by abandoned sessions now stay orphaned instead of being swept into the next product. I still need to check that the code that stages options writes the same cart ID, and that the ID stays stable for the session. A test should show that two sessions staging options get separate results, each product receiving only its own fields and items.